The download-side nodes in App.Files2 are handed a Sync.OverwriteChecker, but the code calls it something else everywhere. Inside the nodes it is reached through a member called Session, and the constructors call the parameter fConfig in some places and session in others. Readers expect a "session" to be a connection or transfer context, not the object that decides inclusion, overwriting and recycling, so the code is confusing to follow. Give this dependency one name that says what it is, in every node type, with sync behaviour left exactly as it is.

Every node I touch here works the same way. FtpDirectoryItem, FileItem, FtpFileItem and RemoteDirectory take a Sync.OverwriteChecker and pass it straight to their base constructor. After that they reach it through an inherited member called Session. They ask it almost every decision question: IsIncluded for filtering, ShouldTransfer when a remote file has a local twin, KeepsDirectory for IsHidden, and ShouldRecycle before deleting or overwriting. FtpFileItem also asks it for GetTransferType, GetConnectionMode and GetConvertEncoding, and RemoteDirectory asks it for GetPermission. Each node except FileItem also reads Settings from it, for ToLocalPath, MirrorDeleteProtected and the default ConnectionMode.

The problem is only the name, but it spreads. The type says "overwrite checker" and the member says "session", while the constructor parameters say fConfig in FtpDirectoryItem, FileItem and FtpFileItem and session in RemoteDirectory. The doc comment on FtpFileItem even talks about recycling "when the session asks for that". Someone reading FtpDirectoryItem's listing code would reasonably think Session holds connection state. In fact it is a policy object that is shared down the whole tree, and each child node gets the same instance its parent used.

I will rename the inherited member to Checker and make every constructor parameter checker. There are two other options. One is to rename the OverwriteChecker type to match Session, but the type name is the more accurate of the two, and it is probably used outside these nodes. The other is to add a Checker property and keep Session as a forwarding alias. That leaves two names for one thing and invites mixed use, which is the very problem I am trying to remove. A clean rename lets the compiler find every use for me.

This must change nothing about behaviour, so I will keep every condition exactly as it is. In FtpDirectoryItem, a remote subdirectory is still kept only if it passes IsIncluded, has no invalid Windows filename characters, and is not "." or "..". Local-only folders still become FileItem entries only when MirrorDeleteProtected is off and the folder passes IsIncluded. In the file listing, a matched local file is still removed from localFiles whatever ShouldTransfer returns. RemoteDirectory keeps its ordering subtlety: the filter is applied after matching. FtpFileItem still recycles before downloading. The only things that change are the identifier and the comment wording.

Beyond these files, the base class that declares Session needs the member renamed. For FtpFileItem that base is FileNode, and the others probably share it. FolderItem, DirectoryItem and PermissionEntry are constructed here with the checker, so their constructors and bodies need the same rename. Any other code that reads Session from a node outside this namespace still needs a look, and the build will flag it. I also want to search comments and strings for "session" that refer to this object, like the FtpFileItem summary, and update them.

Since this is a pure rename, a test's job is to pin down that listings and decisions are unchanged. For FtpDirectoryItem I would build a listing with matching and unmatched files and directories, entries excluded by the filter, and names with invalid characters. I would check which node types come out, with MirrorDeleteProtected both on and off. I would also confirm that a local file whose remote twin needs no transfer is not listed for deletion. For FtpFileItem, a check that recycling is still consulted when the local file exists would guard the Execute path.